The serial listener sometimes never tells the window about incoming data. If the application reads one line and another line of the same length arrives right after, no receive notification is posted for the second line, so a GPS reader driven by those window messages stalls. Each arrival of data, while the event mask asks for receive events, should produce a receive message (wParam 1, with the configured lParam) to the owning window. Closing the port and failing on a missing port should keep working.

Today `dgw` polls `BytesWaiting` on the port handle at field 8 every 20 ms. It remembers the previous count in `seen` and posts `EEventRecv` through `PostSerialEvent` only when the count has grown and the mask at field 16 includes receive. It stops when the stop flag at field 28 is set or when `BytesWaiting` reports an error. The flaw is that it compares counts, not arrivals. Suppose the reader drains 8 bytes and another 8 bytes land before the next poll. The listener then sees 8 again, which is not greater than `seen`, and stays silent. The existing test sends only one line, so it never hits this case.

Raising the stored count more carefully still cannot tell "same data, unread" apart from "new data of the same size". So I will drop the byte counting and let the listener wait on the port with `WaitCommEvent`, using a 100 ms timeout so the stop flag is still checked. It posts whenever the returned mask is nonzero and the mask at field 16 asks for receive. I still need to check the helper's exact behaviour. Probably a timeout gives a nonzero return with a zero mask, so the loop just continues, and a zero return means the handle failed, which ends the listener as the negative count did before. Under these semantics the listener may post while data sits unread, not only once per arrival, so I will word the comment that way. I will keep the 20 ms `Sleep`.

The test should send two lines of equal length. Before each write it drains pending messages. For each line it requires at least one matching message (right message id, window handle from the view at offset 32, wParam 1, lParam 7). It then reads through the handle at field 8 and checks the bytes match the line. After that, `DestroySerialWindow` must still zero field 8.